The diagram-object extension helpers that editor commands use to pick objects out of a collection have unreadable names. The one that filters objects by a list of type names and returns them as a given type is the worst case. Every call site in the panel, scrollbar and tree-node commands, and in the widget property code, is hard to read and review. I want these helpers to have names that say what they do, so a reader can tell what is being passed on without tracing the helper. How the commands behave must not change.

In this command class there are three places that call the same helper on LJz.DiagramObjectExtensions: Y0m7<T>. It takes a set of diagram objects (TtlW or DiagramObjects) and a list of type names, which comes either from Wgh.zgc.WTqS<string> or from the local typeNames. It hands back an enumerable of T. The comments at the call sites explain it. Only objects whose type names are in the given list get through, and they come back cast to DynamicPanel or TreeNodeObject. The result feeds the panel properties window, the gM2.bM9.Bymo scrollbar call, and hGr.jGI.JtA0. The helper's behaviour is fine. Its name tells a reader nothing, so each call site needs a comment to explain itself.

My plan is to give the helper a descriptive name, OfTypeName, and update every caller in the same change. I prefer a plain rename to adding a well-named wrapper beside Y0m7. A wrapper would leave two names for one operation, and callers would keep drifting between them. The same pass should cover the sibling helpers that are just as opaque. The non-generic E0mD does the same filtering without a cast, so it becomes a non-generic overload of OfTypeName. E0mN becomes Refs, P0mP becomes ObjectAtPoint and C0mI becomes ExceptList. Their callers in the widget property code, the panel editor and the drop-target code all need updating too. Call sites elsewhere in the project still need a look so that none are missed.

The overload needs some care. The generic and non-generic forms share a name and take the same arguments. Every call in this file passes an explicit type argument, so they should still bind to the generic version. Calls written without a type argument should bind to the non-generic one, as E0mD did before. That should hold as long as the two signatures don't clash, and it is worth checking when I build. Nothing about evaluation changes either. dynamicPanels is read again after the dialog closes, and the comment requires it to stay the set the dialog was opened with. The rename leaves whatever the helper returns exactly as it is.

Tests should check that behaviour is unchanged. OfTypeName<DynamicPanel> over a mixed set of objects should return only the objects whose type names are in the list. The non-generic overload should return the same objects, uncast. The panel, scrollbar and tree-node commands should still receive the same objects they did before.